Across the business transaction classes, the unqualified `DependencyController.Build.GetCommandExecuter` reference no longer resolves to a single type now that another `DependencyController` is reachable. Each call should unambiguously get its command executer from the data layer, so the business project builds again.

In the collection/payment (tahsilat/ödeme) insert, the stored function `fun_tahsilat_odeme_insert` runs through `DependencyController.Build.GetCommandExecuter(true)`. If `UrunDetayBilgileri` has items, a second executer is taken the same way to build the `DO $URUN$` block. The name is unqualified and relies on using directives. My reading is that a second `DependencyController` is now probably visible from another namespace, so the reference is ambiguous or binds to the wrong type. The intended one is `RALSAREL.Data.DependencyController`.

I'll fully qualify each call site, not alias it or drop a using directive. That is explicit, keeps the file's other imports intact, and matches the same edit across the Kofre, report, QR code, product and current-account transactions. Behaviour should not change. Both calls keep the `true` argument, and the other files keep whatever argument they passed. The real check is that the solution compiles, and the remaining unqualified references in unseen files still need a look.